The SqlAccess data-access methods (Retrieve, OpDb, getValue) now return their results and error text through out parameters instead of ref. Every caller in the ProjectSum pages and services still passes ref arguments, so the solution no longer compiles. The call sites need to match the new signatures so the project builds and behaves as before.

In this file, two places use SqlAccess. The import routine checks the audit table for distinct Part values with sa.Retrieve(sql, ref dtTmp, ref strResult). It throws the "前面导入的数据找不到相关的项目名称" message when zero rows come back and takes a separate branch when the result is negative. Later it runs the batch of inserts into ProType and AuditType through sa.OpDb(arrSql, ref strResult) and throws strResult when the return is below 1. Since the methods now declare out parameters, I switch both call sites to out. Nothing else about the return-code checks or messages changes.

The variables passed in are already declared, so out works without restructuring. Any value they held before the call is now overwritten by the callee rather than read by it, which is the intent. One thing to keep in mind is that, with out, the callee has to assign strResult and dtTmp on every path, including error paths. The throw in the OpDb check therefore still gets a message, and I should confirm the callee really sets them. The same ref-to-out swap is needed at every other caller across the project, probably including files I haven't touched yet. A build of the whole solution is the real test. A quick run of an import with a missing earlier table should still produce the same exception text.